The view-model project is still partway through the rename from the old Mellelix namespaces to Infusion, and it does not build. Some files import namespaces that no longer exist in the slimmed-down data-object and utility libraries. These must be fixed so that the project compiles again under the Infusion names.

This file is already under the Infusion namespace. Its usings still import Infusion.CommonUtilities.Enums, Infusion.DataObjects.Banking, Infusion.DataObjects.CustomFields, Infusion.DataObjects.Database and Infusion.DataObjects.Workspace. The same cleanup in sibling view models drops references such as Infusion.CommonUtilities.WPF and WPFServices, which suggests the trimmed libraries probably no longer define some or all of these namespaces. Any of them that no longer resolves breaks the build. The fix is to remove those five usings. I keep the ones that still resolve: BFProxy, CommonUtilities, Exceptions, Helpers, DataObjects, Customers, DataObjects.Helpers, Staff and ViewModels.Helpers.

Before dropping the imports, I need to check that no type in this file relies on them, such as an enum, a banking or custom-field object, or a workspace type. If one does, I have to move it or point it at its new home rather than just drop the import. DOCustomFieldValue is now referenced from the Infusion.DataObjects namespace, so any use of it here should still resolve. The real test is that the view-model project compiles cleanly, with no unresolved type names in this file.